The scripted input used by the test session picks finger ids itself: every drag is finger 0, and the second finger that curves a throw is finger 1. This ties the tests to one way of numbering fingers, instead of letting each touch be told apart by its place in the frame's touch list. Scripted touches should carry only a position and a phase, and the order in which they are passed should say which finger is which. Swipes and two-finger aims must still behave as they do now.

Today the `Finger` helper takes an id along with x, y and phase, and it builds a `Touch` with `fingerId`, `position` and `phase`. The swipe routine samples four points between each pair of given points and sends each as finger 0: Began first, Ended last, Moved between. When only one point is given, it sends an extra Ended. `Aim` sends finger 0 Began, then Moved. With eight or more values it adds a second touch as finger 1 (Began, then Moved) next to a Stationary finger 0, and it ends with finger 0 Ended. So the ids are chosen by hand in this file.

I want the session to describe only where a finger is and what it is doing. `Finger` drops its id parameter and no longer sets `fingerId`. In `Aim`, the second finger is then told apart only by coming second in the `Host.Touches` call. I am not keeping a per-call id, because that would still let the script choose numbering the game may never rely on. The risk is that both touches in a two-finger frame now carry the default `fingerId`. If any game code, or `Host.Touches` itself, matches touches by `fingerId` rather than by index, the curve finger would be mistaken for the aiming finger. That needs a look before I trust it. `Host.Touches` probably ought to assign ids in order.

Every call site in this file changes in the same way, and the phase sequences stay exactly as they are. Tests should show that a plain swipe still throws. They should also show that a single-point swipe still ends the touch, and that an aim with a second finger still yields a curved throw, with the second touch read as the second finger.